The humvee stage does not compile. It still checks for a sky-only mission using the old ground-combination name, and that name no longer matches the MissionInfo enums. The humvee stage needs to detect sky-only missions the same way the other stages do, so the project builds and sky-only layouts behave correctly.

StageHumvee checks `mission.ground` against `MissionInfo.GroundCombination.onlySky` in three places. The first picks the skyfield count during setup (`timeLimit * 7f / 100f + 2`). The second decides whether to clone `baseGate` into a destination gate on the landing ground. The third controls the regen timing check against `timeLimit`. The enum member is now spelled `skyonly`. StageSky has also moved to `skyonly`, replacing its old `none` test. So these references break the build, and the humvee logic drifts from the sky stage.

I'll rename the three comparisons and leave the surrounding logic untouched. Adding an alias to the enum would keep two names for one meaning. The other renamed members (`defense`, `max`, `helicopter`/`humvee`) probably need a search across the rest of the project too. A test should confirm that a sky-only humvee mission still skips the destination gate and that its skyfield count is unchanged.